The prefab creation controller no longer builds against the updated shared libraries. The model-name helper extension it uses to strip extensions and versions is gone. The conversion API's bucket prefix now lives under the Lorsania cloud namespace. Creating project object data and prefab definitions now takes extra parameters, and the old s3 URL/ETag arguments have been replaced. The controller needs to be brought in line with these APIs so that default naming, SVF conversion requests, and prefab resource creation keep working as before.

Right now the controller derives a default name by calling `ExtensionlessVersionlessModelName()` on the string, then appends a GUID fragment. It builds an `SvfConversionRequest` using `ConvertAPI.BucketPrefix`. It calls `ProjectObjectDataController.Create` with a single argument and `PrefabDefinitionsController.Create` with named `s3Url`/`s3Etag` arguments. The shared APIs have moved underneath it, so each of these call sites has to be updated to the new shapes.

For the name, I use the pooled `ModelName.Acquire(name)` and read `ExtensionlessVersionless` inside a `using` block, so the instance goes back to the pool right away. I take the string value out before the block ends. Since this is a pooled object, I must not hold a reference past dispose.

The bucket prefix only needs a qualified reference, `LorsaniaCloud.ConvertAPI.BucketPrefix`. This is probably needed because the type now sits in that namespace or clashes with another `ConvertAPI`. For both `Create` calls I pass `null` for the new trailing parameters. The prefab definition call now takes `dataSourceName` and `resourceTaskAssignmentGuid` where the s3 arguments used to be. This controller has no data source or task assignment context, so null looks like the right default. I still need to check that the controllers accept null there without throwing. Named arguments keep the positional order clear.

A test should check three things: a default name like "Tower.v2.fbx" still becomes "Tower-" plus eight hex characters, the conversion request carries the expected bucket prefix, and creating a prefab still saves its thumbnail.